The wizard page code that reads tuning parameters from the amplifier is hard to follow. It uses vague local names like `work` for values that are really the raw hex strings read back from the device. The save step also assigns its result to a throwaway variable and then returns it. We want this code to read clearly: names that say what the value is, and no pointless intermediates. Behaviour must not change at all. The same cleanup is going on in neighbouring pages, and this file should match them so reviewers aren't tripped up by inconsistent naming.

In this wizard page, several blocks read parameters back after a communication round. Each one calls AddressParameterReadService.ParseRecieveData with the parameter's DataLen and the matching entry from pc.RecvService, and takes element [1]. It then passes that string to AxisUtils.ParseParameterHexValue together with the parameter's row to get the value. The intermediate is named `work` in two places. One is a string declared up front and reused for the sampling time, torque limit, deviation counter overflow and warning level reads. The other is a `var` inside the single-parameter read guarded by `pc.Result == CommunicationResult.Success`. The name says nothing. The string is the hex text handed to a function whose name says it parses a hex value, so `hexValue` describes it. At the end of the save path, TransferAmpToAp1 is stored in `bool ret` and immediately returned.

Nothing here is broken. The need is readability and consistency. Sibling files are getting the same treatment. There, `tmpAxis` becomes `axisLabel`, `str1`/`str2` become `errorText`, and single-letter `a`/`b` get descriptive names. Return-a-temporary patterns in formatHistTime collapse into direct returns, and redundant casts are dropped. This file should follow the same conventions.

I considered going further. I could fold each read into a helper taking the TuningInfo entry and the index, since the four blocks are nearly identical. But that changes structure, and the step-by-step `i++` indexing into RecvService is something readers rely on to see the pairing between requests and replies. I also considered declaring a fresh local per block instead of reusing one string. That is a reasonable style, but it means more churn than a rename. A pure rename plus inlining the return keeps the change trivially verifiable.

Edge cases are minimal because semantics are identical. The reused variable keeps its `string.Empty` initializer and its reassignment per block. The scoped `var` in the other method is a separate local in its own block. Renaming it to the same name as the first causes no conflict, since they live in different methods. Inlining the return keeps evaluation order unchanged; no side effect sits between the assignment and the return. I need to make sure no other `hexValue` already exists in either scope. A quick search for the old name `work` in this file will confirm every use is updated so nothing still refers to it. The tab-indented lines in that block keep their indentation as is.

No tests need new assertions, since behaviour is unchanged. What should stay pinned down is that the parsed values for mBaseSampling, mTorqueLimit, mDevCounterOverflow and mDevWarningLevel still come from RecvService entries 0 through 3 in that order. The save method's return must still reflect TransferAmpToAp1's result. Existing coverage of those paths, if any, plus a clean build, is the check I'd rely on.